The progress bar script sets its size with explicit float casts. It is part of a wider cleanup of casts, redundant temporaries and similar clutter across the scripts, which makes them harder to read. The task is to remove the noise and keep the bar's behaviour exactly as it is.

In Start and Update, GenericActionProgressbar builds rect.sizeDelta from Mathf.FloorToInt(currentProgress) and progressBarHeight, and casts each one to float first. Vector2's constructor takes floats, and C# converts int to float implicitly. So the casts on the floored value do nothing, and the one on progressBarHeight does too if it is an int or float, which it probably is. Dropping them does not change which overload is chosen or what value results. The width still snaps to whole units because FloorToInt stays in place.

I am keeping the FloorToInt call, not passing currentProgress directly. Passing it would make the bar grow smoothly, and that is a visible behaviour change, not a cleanup. The Update logic must stay as it is: the advance by Time.deltaTime times progressbarspeed, and the completed check once currentProgress >= maxProgress. Other scripts get the same kind of tidying. A test should confirm that the sizeDelta width is still the floored progress, the height is still progressBarHeight, and completion still fires only once.